The toast-ordering test in CustomTrayNotificationsFactoryTests uses a hand-built fake registry that hardcodes "notices are grouped." If the real registry default changes, the test keeps passing on stale behaviour. The test should use the registry's actual default so it tracks real behaviour.

Right now Scheduled_notices_become_toasts_in_the_schedulers_order builds its IRegistryService with Fake.Of. The fake answers true for GetNotificationsOverrideCategoryEnabled and null for every other method. The comment calls that "the registry's default," but nothing ties the fake to the real default, so the test restates an assumption instead of checking it. Any other registry method the metadata factory calls also gets null from the fake, and that may not match what the real service returns.

I'll build NotificationMetadataFactory on a real RegistryService constructed with NullLoggerFactory.Instance. I'm assuming, and still need to confirm, that with no registry entries present it falls back to its defaults, including grouping notices. The test project already imports a services namespace, so I'll add a using alias that pins RegistryService to PelvaZo.Services.RegistryService and avoids name ambiguity. I'll rewrite the comment to say the default now comes from RegistryService itself. The assertions about toast order stay the same. This only works as long as the test machine has no override value set in the registry. If one exists, the result changes, so I'll note that as a dependency of the test.